Tapping a game button (or the puzzle button) sends a start-game request right away, even when the tap only expands the button and names the game. That inflates start counts and reports games that were never opened. The request should go out only when a game actually opens.

Right now both tap handlers call SendAStartGameRequest immediately after the GetGamesData null check. That is before the expand logic. So the first tap, which in multi-tale builds only expands the button and names the game, already reports a start. A second tap within SecondsBeforeButtonCollapse reports another one. A tap that is never followed up still counts as a start.

The request belongs in the branch that truly opens the game. That branch is where AppMaster.Parrot.StopLine runs and AppMaster.GameIsActive is set to true. I'll move the call there, just after StopLine, in both the games handler and the puzzle handler. Single-tale builds skip the expand step and open at once, so they should still send exactly one request per open. The null-data early return still comes first, so nothing is sent when the data is missing.

A test should check three things. An expand-only tap sends no request. A confirming tap sends one. A single-tale tap sends one.